When no stored customization is loaded at player setup, the completion callback passed in is never called, so anything waiting on player setup hangs. Toggling or setting look-at-camera also throws when the IK component is missing. Both paths should finish cleanly and notify listeners.

In the setup routine, the `_onFinished` callback reaches `PlayerCustomizer.LoadDBCustomization` only when the condition before it holds. When that condition is false, nothing ever calls `_onFinished`, so a caller chaining on it stalls. I'll add an else branch that invokes `_onFinished?.Invoke()` directly. That way both branches complete, and the callback is not invoked twice. I'm not changing what `LoadDBCustomization` does. Whether it always calls the callback itself still needs a look.

In the look-at-camera toggle and in `SetLookAtCam`, the `IK.lookAtCam` write is guarded. The `OnLookingAtCamera` event, though, reads `IK.lookAtCam` unconditionally, so a null `IK` throws. I'll pass `IK != null && IK.lookAtCam` instead, which reports false when there is no IK. That keeps the event firing rather than skipping it, so listeners still sync. Tests should check three things: the callback fires exactly once on the no-customization path, and both look-at methods raise false without throwing when `IK` is null.